The price-list activity and assembly control in Ixrerio.UI.PLControls no longer builds against the current shared libraries. The data module's open calls, the labor-efficiency enum, the label-alignment helper and the item-code builder have all changed, and this control still uses the old forms. It needs to compile again with no change in behaviour. The item and activity headers, the material, labor and equipment assembly rows, and the labor rate picked for each labor-efficiency setting must stay as they are. Labels should still line up with their rate fields.

The control opens data through `_plDataMod`. `OpenItm`, `OpenHdrAct`, `OpenItmAct`, `OpenCmpMat`/`Lab`/`Equ` and `OpenSptMat`/`Lab`/`Equ` each take a context slot on `_ctxt` (`_temp` or `_current`) by `ref`. It reads the slot through a matching `Get*` call and then closes the slot. `GetLaborRate` switches on `LaborEfficiency`, using `LaborEfficienciesType.Rest` and `NonContractor` to pick `RestRate` or `Rate`, and falls back to `TotalRate`. `AlignControls` calls `MiscUI.AlignControls` with just a control and its label. The item code is built through a bare `Item.BuildCode`. All of these fail to compile now that the shared code has moved on.

The open methods now declare their context parameter as `out`, so every call site has to say `out` too. This matches the code's own pattern. Each open is already preceded by `CloseCurrent` or `CloseTemp`, or the slot was just closed after the previous read, so nothing relies on a value being passed in. `out` therefore states the real contract. The slots are fields on `_ctxt`, which is fine for `out`. `OpenNext` elsewhere still takes `ref`, since it advances an existing cursor. I leave that alone.

The enum members are now `RSRWithBreakout` and `RSRWithFactor`. A sibling control maps the old `LaborOnly` case to `RSRWithBreakout`, which returns `RestDesc`. It maps `NormalOnly` to `RSRWithFactor`, which returns `Desc`. So the breakout mode is the "rest" reading and the factor mode is the normal one. In `GetLaborRate` I map `Rest` to `RSRWithBreakout` (returning `RestRate`) and `NonContractor` to `RSRWithFactor` (returning `Rate`). `TotalRate` stays the fallback. I have to check the enum definition to confirm no other member should also take one of the two specific branches. If one should, it would wrongly land on `TotalRate`.

`MiscUI.AlignControls` now wants an explicit alignment. These labels sit beside single-line rate fields, so vertical middle is what the layout plainly intends. I pass `AlignType.VMiddle` for all five pairs: contractor, non-contractor, wage, burden and overhead. I should still check how the helper used to position labels by default. If it was not vertically centred, the labels will move slightly, and that should be a deliberate choice.

The bare `Item.BuildCode` no longer resolves cleanly. Probably another `Item` type is now visible through the usings, making the name ambiguous or wrong. Fully qualifying it as `Core.Data.Item.BuildCode` avoids touching the using list. It appears twice, in the assembly-table caption and in the title. I keep the rest of that block as it is, including closing the temp context before the early return when `itmActCtxt.MyActivityInstance` is null. Sibling controls get the same kind of update (`out` slots, renamed enum members, tidied usings), so the whole folder should build together.

A test should cover `GetLaborRate` for each labor-efficiency value. Breakout should return `RestRate`, factor should return `Rate`, and any other value should return `TotalRate`. It should load an item activity and check that `_title`, `_activity` and `_asmTable` show the same codes as before. It should also run the material, labor and equipment loops with and without a supporting event, to confirm the temp slot is opened, read and closed each time. Finally, it should check that the rate labels are vertically centred on their fields.